The 装材汇总 extension panels (装材导航, 补充装材导航, 定额导航) share a base class that lacks what they need. It has no shared static data or remarks pane to show. It cannot rebuild or merely repaint a navigation's view. It cannot tell which 装材汇总 page caption is currently shown. The panels need all of this to list and refresh their rows.

The base class today only holds the panel, pnl, that hosts the navigation grid. The navigation interface now exposes Grid, Content and CreateView2. Each extension panel needs the same few things, and they belong in the shared base. Those are a data-set object, StaticGC, and a remarks object, StaticRemarks, both created once and exposed read-only. There is also a way to redraw a navigation. RefreshView2 takes an isOnlyRepaint flag. It calls Grid.RefreshDescription for a cheap repaint and CreateView2 for a full rebuild. It returns early on a null navigation, because a panel may not have built one yet. CurrentWord reads 装材汇总Form.Shown and returns its Text, or null when no page is shown.

I put these on the base class and not in each form, so the three panels stay consistent. The tests should check that each panel lists the expected 编号 rows. They should check that CreateView2 sets the page and the HtmlDataModel view id. They should also check that new materials appear after an InvokeData refresh.